The shared UI library has renamed its control family from the Adaline prefix to the Sydara prefix, and its Views namespace is now a static class. This form's header labels still use the old names and its using directive no longer resolves, so the form does not compile. The form should build and behave exactly as it did.

This form declares and constructs lblTitle and lblSubTitle as AdalineLabel and imports PrineVo.Views as a namespace. Both no longer line up with the library. The Adaline* types have been renamed to Sydara*, and the forms being updated alongside this one import Views with "using static". That suggests Views is now a static class whose nested types get pulled in that way. I'll change the two field declarations and the two constructions in InitializeComponent to SydaraLabel, and switch the directive to "using static PrineVo.Views".

I could fully qualify the types, the way the NhanSu designer writes PrineVo.Controls.SydaraLabel. But this file relies on short names from its usings throughout, so keeping that style keeps the edit small. The rename probably touches more than these two labels, so I still need to check this file for any other Adaline references, such as AdalineTheme or AdalineHuongDanView, which appear in sibling files. The label properties set later in InitializeComponent should still work, provided SydaraLabel exposes the same members, and that needs confirming. The real test is that the project compiles and the header renders its title and subtitle as before.